In the frog feeding minigame, if the player eats the last insect on screen and the inactivity hint then comes due, the game throws. It should skip the hint while nothing is there to point at, then hint at the next insect once one appears.

Right now ShowInactivityHint picks a random entry from m_ActiveFoodItems and passes it to m_InactivityHint.ShowHint. It does this without checking that the list has anything in it. The existing comment already admits it throws when no food is active as the timer fires. That happens whenever the screen is momentarily empty, which is likely with FeedingMinigameMaxFoodOnScreen set to 1. Because the method restarts m_InactivityTimer at the end, the throw probably also stops the timer from being restarted, so hints never come back.

I'll guard only the pick-and-show with a count check and leave the timer restart outside it. An empty tick just passes and the next interval tries again. That is better than stopping the timer and rewiring it to restart on the next spawn, which would need changes elsewhere. The test sets max food to 1 and shortens m_InactivityInterval. It eats the only insect and asserts nothing is left, then waits until the hint moves. That pins down that the hint survives the empty tick and resumes.